The text-drawing code ignores the configured Unit setting. IDAutomationMICR text is always sized in points, and every other font is always sized in pixels, whatever Unit says. Callers who set Unit expect it to control how the font size is interpreted. When they leave it at the default, output should look the same as today.

Right now the Font is built one of two ways. For "IDAutomationMICR" it comes from _privateFonts.Families[0] with no unit argument, so the Font default of points applies. For any other name the size is passed with GraphicsUnit.Pixel. The _unit field plays no part in either path, and the comment says Unit is ignored. I want _unit to decide the unit, but current output has to stay the same for anyone who never sets it. The default is GraphicsUnit.World, so I treat World as "not set": it maps to Point for the MICR family and to Pixel for other names. Any other value is passed through in both branches. That is better than passing _unit straight through, which would change existing layouts.

One edge case: a caller who explicitly picks World cannot get World, because it is read as the default. I also need to check whether the Font constructor accepts every GraphicsUnit value, since Display may throw. The comment above the constructor needs updating to match. Tests should cover both font paths with World, which should give the old sizing, and with a unit such as Millimeter, which should come through as the font's Unit.